The ODBC logon dialog has two problems. Its list of data sources is not reliable in a 64-bit process, because the ODBC environment handle is held in a 32-bit integer. Its OK and Cancel buttons only hide the form, so code that opens it modally cannot reliably tell whether the user confirmed a connection or backed out. The data source list should fill correctly whatever the process bitness. When shown as a dialog, the form should report OK or Cancel to its caller, and the connection strings should still be left untouched on Cancel.

At present `SQLAllocEnv` and `SQLDataSources` are declared with the environment handle as `Integer`, and the routine that fills `cboDSNList` keeps `henv` as an `Integer` too. An ODBC handle is pointer-sized. In a 64-bit process the value written through `ByRef env` can be cut off, and what gets passed back to `SQLDataSources` is then not a valid handle. The fix is to type the handle as `IntPtr` in both declarations and in the local. The other parameters stay as they are: the string buffers, the `Short` lengths, and the `Short` and `Integer` return values are not pointer-sized. I also need to check whether `henv` is used anywhere else in that routine, such as a comparison against zero or a free call, since those would need to change to `IntPtr` as well.

The buttons currently call `Me.Hide()`, which gives the caller no OK or Cancel result to check. For a modal form, setting `DialogResult` already ends `ShowDialog` and hides the form, so I'll set `DialogResult.OK` in the OK handler and `DialogResult.Cancel` in `cmdCancel_Click`, with no explicit Hide. OK still builds `sADOConnect` and `sDAOConnect` and calls `SaveFormEntries` before the result is set. Cancel still leaves the earlier strings alone, so the comment stays accurate.

If some caller opens this form with `Show` rather than `ShowDialog`, setting `DialogResult` neither closes nor hides the form, so it stays on screen. The form would then stay open after OK or Cancel, so every call site needs a look and probably needs to switch to `ShowDialog` and check its result. A test should show the form as a dialog and click OK to confirm it returns OK with the strings set. It should then show it again, click Cancel, and confirm it returns Cancel with the earlier strings unchanged.